Several methods in the Keysight.SA.Data namespace use opaque local variable names such as obj2, obj3, obj4 and obj5. These appear in the enum-conversion helper, in the loop that converts an integer array into an enum array, and in the code that restores a parameter's value from saved data. Readers have to trace every use to work out what each variable holds, which makes the logic hard to review and easy to break. The variables should get names that describe their role. Behaviour must stay exactly the same, because this code restores saved parameter values.

Right now ConvertToEnum calls Enum.ToObject on the incoming integer and stores the result in obj2. It checks the result with Enum.IsDefined and returns it only when it is defined, otherwise null. Further down, another obj2 holds each ConvertToEnum result while an integer array is turned into an array of the enum type. Only non-null results are written into that array. In the restore path, obj3 is the value picked out of a saved object array and obj4 is the loop variable over the array's entries. obj5 is the converted value that is finally assigned to obj.Value. None of these names tells the reader anything.

The restore path needs the most care. It scans the saved array for either a FrequencySetParameter.SaveRecallEntry keyed on SignalInput.MW, or a nested object array whose first element equals 0. It takes that entry's value and breaks out of the loop. The result then replaces val, but only if it is non-null. With names like obj3 and obj4 it is easy to confuse the loop item with the extracted result. I'll call the loop variable entry and the extracted value savedValue. obj5 becomes newValue, since it is the converted value headed for obj.Value. In both enum spots obj2 becomes enumValue, because it always holds a result of converting to an enum.

The code suggests other options: extracting helper methods, or tidying the repeated casts of entry to SaveRecallEntry and object[]. I'm leaving those alone. Replacing the double casts with pattern matching or as-plus-null-check would change the evaluation slightly and would widen the scope past a pure rename. Other generic names nearby, such as num2, array2, type3 and obj, stay as they are in this pass to keep the change focused.

There are a few edge cases to watch. Each rename must stay inside its own scope. The two enumValue variables are in separate methods, so they can't clash. newValue is declared before the if on val is object[] and used later in the type3 branches and the enable/disable block, so every one of its uses has to move together. I need to confirm that no existing local in those methods is already named enumValue, savedValue, entry or newValue. A clash would either fail to compile or, worse, shadow something silently. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should pin down unchanged behaviour. ConvertToEnum must still return null for undefined values. Restoring from a saved array must still pick the MW SaveRecallEntry or the nested array tagged 0. A disabled parameter must still get the temporarily-enable, set, then disable sequence when its value differs from the new one. Any existing save/recall round-trip tests should pass without modification.